Recovered contacts show each postal address split into several separate addresses. Each of those holds only one field, such as the street, city or postcode. A contact with one home address ends up with several broken entries. Each address should come back as a single entry with all its fields together, so that recovered contacts are readable and correct.

Right now the inner reader loop creates a fresh ContactAddress for every key/value row. It sets the one field that the key (1 to 10) maps to, and adds that object to newContact.ContactAddresses if the field was set. So an address stored as several rows turns into several one-field addresses. The rows for one address share a parent_id and come in a run. I can group them by remembering the current parent_id outside the loop. I start a new ContactAddress only when innerReader.GetInt64OrNull("parent_id") differs from the remembered value.

With one object now filled across several rows, adding it after each successful field would put duplicates in the list. I guard the add with a Contains check. That is a reference check, unless ContactAddress overrides Equals, which still needs a look. An alternative is to add the address once when the parent_id changes and again after the loop. The Contains guard keeps the current skip and continue paths untouched. It also never adds an address whose keys all fall outside 1 to 10 or are null.

One edge case is a first row with a null parent_id. It equals the starting null, so temp would stay null. I should check whether that can happen and start with a sentinel if needed.

A test should cover one parent_id with several keys giving one full address, two parent_ids giving two addresses, and a parent with only unknown keys giving none.